The condition operators used for filters have opaque names (J4, J5, J7) that give no hint of what they do, and the set does not fit how numeric features need to be cut into ranges. A value interval wants an inclusive lower bound and an exclusive upper bound, so every number falls into exactly one band. Today the only "less" operator is less-or-equal, so adjacent bands would share their boundary points. I want readable comparison operators covering greater-or-equal, strictly greater and strictly less, with SQL generation and in-memory matching agreeing on every one of them.

Today MOperator ends with Include, J4, J5 and J7. The SQL builder maps J4 to " > ", J5 to " >= " and J7 to " <= ". The in-memory matcher mirrors that: after Compare it returns r > 0 for J4, r >= 0 for J5 and r <= 0 for anything else. Nowhere in the code can you tell from the name which comparison you are getting. The only upper-bound comparison is inclusive, so a feature band expressed as "value ≥ low and value ≤ high" overlaps the next band at its edge.

The forecasting work needs those bands. A numeric Feature carries FeatureValues, each with a list of MemoryCondition in md_li. I want each cut-point segment to be a half-open interval: lower bound inclusive, upper bound exclusive. So the operator set should be GreaterOrEqual for the lower bound, Greater for the strict case, and Less for the upper bound. Less-or-equal is dropped rather than kept next to Less, because nothing I'm building needs it. A fourth numeric member would also change the ordinal layout after Include.

I'm keeping J4, J5 and J7 as aliases rather than deleting them, so existing callers still compile. The aliases follow the ordinal slot, though, not the old meaning. J4 = GreaterOrEqual, J5 = Greater and J7 = Less keep the same underlying numbers as before, because each new name sits in the position its alias used to occupy. The cost is that J4 changes from > to >=, J5 from >= to >, and J7 from <= to <. Any caller still using the J names silently gets the new comparison, and so does any condition stored as an integer. I should search the rest of the project for J4, J5 and J7, and for persisted condition JSON, and convert real call sites to the descriptive names. I can't confirm from here how much stored data depends on the old meaning, so that probably needs a look.

Both evaluation paths have to change together. The SQL dictionary becomes GreaterOrEqual to " >= ", Greater to " > " and Less to " < ". The matcher becomes r >= 0, r > 0, else r < 0. Its structure stays the same: a null cell still returns false before the comparison, so the DataTable row holding DBNull still drops out. That is why the single-row assertion over values 3 and null, with a ≥ 3 filter, still expects exactly one row.

In this test file, the places that meant "≥ 50" on AMOUNT used J5 and must switch to GreaterOrEqual, or they would silently become strictly greater. The same goes for the report filter in the other test file. The comparison assertion over N values 1, 5 and 9.5 should now pin down each operator at an exact boundary. J4 with 5 gives "5,9.5", which proves inclusivity at 5. J5 with 5m gives "9.5", which proves exclusivity. J7 with 5 gives "1", which proves the upper bound excludes 5. Using the old aliases there deliberately documents their new meaning. The missing-field and grouped cases only need a strict comparison against 0, so they use Greater. The OR case with J5 against 9 still yields 9.5 alongside "a".

A test should also keep confirming that SQL and memory select the same rows for these conditions. The existing block that runs the same conditions against a union query covers that. The boundary values are what matter: equality at the cut point must land on the lower-bound side only. The forecast tests, with income cut at 5000, exercise that indirectly.